The test harness session cannot yet check what a car is doing. Driving and car-function tests need to read the player's own car line from the screen dump. They need to pull numbers like speed, heading and roll out of that line and to compare headings across the 360° wrap. They also need to reach scripts on the local car, such as its wheels or gear box.

Session already has small helpers around a device: Saved reads a stored preference from Game.Phone(device), and Screen gives the dumped lines. The screen dump now writes each car as "car NAME (mine) at x y z heading H roll R speed S". What's missing are helpers to reach into that. I want MyCar to pick the single line that starts with "car " and contains "(mine)". I use Single so that a missing car or two "mine" cars fails loudly. After splits a line on spaces and parses the token that follows a given word, using the invariant culture, because the dump is formatted invariantly. A word that isn't there gives IndexOf -1 and so returns the first token, which will fail to parse. That is acceptable in a test helper.

Headings wrap, so Turn folds after minus before into the range -180 to 180, with right turns positive. A turn from 350 to 10 then reads as +20, not -340. Some checks can't be read off the screen, such as wheel friction stiffness, the gear, or setting the car's rotation. For those, OnMyCar sets Device.Current to the phone, finds the "controlcenter" object, and goes through FindLocalCar.localPlayer to the requested component. Tests should pin down speed ranges, heading sign after steering, and roll returning to 0 after a fix.